When the test host restarts the application in the same process, the game still believes it is paused if the previous run was left paused. Coroutines and other pause-aware behaviour then misbehave after the restart. A restart should begin unpaused, like a fresh process launch.

HostGame.Restart tears down the objects and waits a frame. It then clears the static state the game keeps per process, so Start behaves like a first launch. Today that means nulling AppConfig's _instance and setting SharedInit's _isSetUp back to false. CoroutineHelper also holds a private static _applicationPaused flag. It survives the restart, so a test that pauses the app and then restarts carries that pause into the new run. I reset it to false the same way, by reflection on the non-public static field, since the game offers no public reset. Simulating an unpause event instead would be wrong: it could fire resume handling against objects that are already destroyed.

The doc comment on Restart lists what is cleared, so I add the paused state to it. A test should pause the host, restart it, and check that coroutines run again in the new session. If the field is ever renamed, GetField returns null and the restart fails loudly, which is acceptable.